Saving a care planning fails when the date reaches the view model in a culture-specific format rather than the expected DateTimeFormat. The save step later parses the date strictly with the invariant culture, so a valid date entered this way cannot be stored. It should save normally.

In the date setter, I first try TryParseExact against DateTimeFormat. If that fails, I fall back to DateTime.Parse, which uses the current culture. Only parsedDateTime gets the result, so the stored date string keeps its culture-specific form. When saving, I call DateTime.ParseExact(Date, DateTimeFormat, CultureInfo.InvariantCulture). That call probably throws for such a string. The comment there admits that the setter normalizes only when it clamps a future value.

I could make the save path tolerant and parse leniently there as well. I'd rather keep one canonical format for the property. So inside the fallback branch I reassign date from parsedDateTime, formatted with DateTimeFormat and the invariant culture. Everything downstream, including the future-date clamp, then sees a normalized value. I also update the save-site comment. A test should set Date to a culture-formatted value, confirm it is read back in DateTimeFormat, and confirm that saving parses it. Input that DateTime.Parse itself rejects still throws in the setter, and this change does not touch that.